In NewGameManager, some levels ignore the configured time tables. The pro timer for level 7 and both timers for level 9 use fixed numbers instead of the per-level values everyone else reads, so tuning the tables has no effect there. Clearing level 12 checks the wrong saved unlock value and sets unlock progress back to level 6. Holding N on the end screen opens the store page once per frame instead of once per press.

The level start code picks GoalTimer from amateurGameTimes or proGameTimes by index, chosen by "Mode". Three branches skip that. Level 7 in pro mode uses 260, and level 9 uses 420 for amateur and 290 for pro. The tables have probably been retuned since those numbers were written, so these levels run on stale times. I'll point them at proGameTimes[6], amateurGameTimes[8] and proGameTimes[8], which matches the zero-based indexing the other branches use. The timer test expectations for level 7 pro and level 9 amateur need updating, to "04:29" and "07:04", to match the table values.

The level 12 clear branch looks like a copy-paste slip. It only fires when "unlock_level" is already 12, and then writes 6, which moves progress backwards. Every other branch checks that the saved unlock equals the level before it and then advances. So this branch should check 11 and set 12, and also set level_cleared to 12 as it already does. Keeping the equality check means replaying level 12 after it is unlocked writes nothing, and a player who hasn't reached 11 can't skip ahead.

The N shortcut is OR'd with the button, but through Input.GetKey, which is true on every frame the key is held. That fires Application.OpenURL over and over. GetKeyDown fires once per press, and the gameplay manager's store shortcut gets the same fix. A test should press N once and expect one open.